The JNIOR connection misbehaves in several edge cases. A login the device rejects still reports success. Reading a registry key can return a stale cached value, or hang forever when no answer comes or the link is down. A parsed packet's data keeps a trailing byte after the command is removed. Monitor packets from 312/314 units leave inputs and outputs beyond the eighth with old state. After upgrading to TLS, the keep-alive byte goes out unencrypted. A rejected TLS handshake leaves the connection stuck instead of reporting it lost. All of these should behave correctly and be covered by tests.

Today `Login` (both overloads) returns whatever `_loginEvent.WaitOne(30000)` returns. That only tells me the device answered, not that it accepted the credentials. A reply of 0xFF leaves `LoginLevel` at `LOGIN_LEVEL.None`, yet the caller gets true. I want the result to also require a level other than None. The test helper `LogIn` therefore has to stop asserting Administrator itself. It should take the reply level as a parameter and return the login result. A theory then pins both cases: 0x80 gives true with Administrator, and 0xFF gives false with None.

`ReadRegistryKeys` fetches the cached `JniorRegistryKey` from `Registry` and waits until every pending key has a value. That causes two problems. First, if a key was just written, its cached value may already be non-null, so the loop can finish at once with what was written rather than what the device holds. Second, if nothing arrives, the loop never ends, and it spins without sleeping. I clear `Value` before sending and keep the result of `SendCommand`. I then bound the wait to 10 seconds, sleeping 10 ms between checks, and stop immediately if the send failed. I prefer this to adding another wait handle because the loop already polls `_pendingRegistryKeyValues`, and a deadline plus a short sleep is the smallest fix. The test writes NTPServer and then reads it back. It checks that the read does not complete within 300 ms before the reply, and that the value is the device's "pool.ntp.org". After `Disconnect`, a further read must return promptly with a null value.

In `JniorPacket.Parse`, the command byte is taken from `Data[0]` and the rest is shifted down, but the array keeps its old length. So `Data` ends with a duplicated byte, and `ToArray` would not reproduce the frame. Resizing `_data` by one fixes this. A direct test parses a WriteRegistryResponse frame, then checks that `Data` equals the two trailing bytes and that `ToArray` round-trips the frame.

In the monitor parse for 312/314 units, only the first eight input and output slots are filled. Anything from index 8 on in `InternalInputs` and `InternalOutputs` keeps whatever it held, or is probably still null. I reset those slots to fresh `JniorInputs`/`JniorOutputs` so that `Inputs` and `Outputs` reflect only the real channels. A theory feeds all-on monitor packets labelled jr312 and jr314 and asserts the resulting bitmasks, 0x0F/0xFF and 0xFF/0x0F respectively.

The keep-alive path writes 0x06 straight to `_tcpClient.GetStream()`. After `UpgradeTLS`, that byte bypasses the SSL layer and corrupts the encrypted stream. Writing it through `_bw` should send it over whatever stream is current, probably the SslStream after the upgrade. Separately, when the handshake fails, the receive loop logs the exception and keeps going. While `_securing` is set, that is probably a dead connection. I break out in that case so `ConnectionLost` fires, and after closing I clear `_securing`.

For TLS tests I need a server-side certificate. I move the openssl-based creation in the telnet tests into a shared `SelfSignedCertificate` helper, and I expose the peer's raw `Socket`. One test authenticates an SslStream as server and forces `_keepAliveTimeout` to now. It expects 0x06 and then a NonceRequest frame, both decrypted. Another test reads the ClientHello, answers with a handshake-failure alert, and expects `SendCommand` to return false within 5 seconds and `ConnectionLost` to fire.